Courseware that has been opened once behaves badly afterwards. Opening the same video, PDF or web page again leaves the viewer empty. After a file has been viewed, its context menu offers a plain download instead of a re-download. Re-downloading leaves the old converted file and its decrypted copies on disk, so stale content can come back. A broken picture in a list fails without any message. An unreachable intro URL throws an error out of the click handler. A failed download leaves the progress label stuck. Opened courseware should show reliably every time, and failures should produce a visible message.

Today the left-click handler turns a downloaded '.tmp' file into '_encrypt.tmp' the first time it is viewed. After that it makes a decrypted copy in the temp area with FileEncryption3.XorFile. For videos, PDFs and the three web-page types, the code that displays the file and returns sits inside the `if (!File.Exists(...))` that creates that copy. It only runs when the copy is missing. On any later click the copy already exists, so nothing sets axWindowsMediaPlayer1.URL, calls OpenPdfDocument, or copies the file and navigates webBrowser1. The fix is to move the display-and-return steps after the block, so decryption stays conditional and display always happens. I could delete and re-decrypt the copy on every click instead, but the existing check is clearly meant as a cache, so I keep it. The sibling file with the same viewing logic has the same fault and needs the same move.

The context-menu logic that decides between "download" and "re-download" only looks for '<md5>.tmp'. For ImageIndex 3 it looks for '<md5>.mp4' instead. The comment in the download path says a download always writes '.tmp' and conversion produces '_encrypt.tmp'. So the '.mp4' name is probably never present, and after the first viewing the '.tmp' is gone too. I will check for either '.tmp' or '_encrypt.tmp' in all three branches: picture list, matched URL, and plain file. The picture list keeps stopping at the first image that has either file.

Re-download currently deletes only the '.tmp' file. The '_encrypt.tmp' file survives, along with its decrypted copy in AppTempFolder. Because the left-click path skips decryption when the copy exists, a fresh download could still show old content. The single-file path should therefore enter its cleanup when either file exists and delete both. The same applies per image in the picture-list loop. It should also remove the decrypted copies using ToolFunctions.DeleteFilesWithWildCards with the base name from GetTempFileFullPath and a ".*" pattern. The wildcard probably also catches the extension-corrected copy made for web pages. File.Delete on a missing file should not throw, so deleting '_encrypt.tmp' without a prior exists check is fine. I should still confirm AppTempFolder always exists before that wildcard call runs. When the download fails, the catch should reset lblProgress to the platform title before showing the message, so the label does not stay at a partial state.

For picture lists, Image.FromFile keeps the file open. The full-size image is never put on a control, so it stays locked until collected. That is why the re-download code forces GC.Collect and waits for finalizers. I will dispose originalImage right after GetThumbnailImage. That releases the handle directly, which is better than relying on the collector alone. I keep the GC calls as a backstop and reword the comments to match. The catch around the image loop is currently empty. It should show the exception message, while the thumbnails already added stay in place.

The intro text comes from WebClient.DownloadString with no try, so a network failure escapes the handler. I will wrap it and put the localized "文件读取错误" text in textBox1 on failure. The call still blocks the UI thread, and I leave that as it is.

Tests should check several behaviours. Opening a converted video, PDF or web page a second time still displays it. The menu reads re-download when only '_encrypt.tmp' exists. Re-download leaves no '_encrypt.tmp' and no matching decrypted copies behind. A picture file can be deleted right after its list is shown. A corrupt image shows a message. An unreachable intro URL shows the error text. A failed download restores the progress label.